Label printing still leans on the old shared utilities library for option values and the resource folder, and the rest of the program now reads options through its own GetOption. This leaves two ways of finding the Labels folder and reading county and clerk settings. The fee fields on a label ("fee: CODE" and "[fee:CODE]") are not filled from the document's charges. Documents without a receipt should still print. Picture items should find their image file however the folder path is written. Labels must show the right fees and settings for every document.

Today LabelDefinition reads its settings through Utilities.Repository. LoadSettings builds a ServerDataDC only to pass its connection string to Repository.CreateConnectionString, then pulls county_name, county_seat, clerk_name and use_long_time_format from Repository.Options. The default layout folder, used when no file name is set, comes from Repository.Paths.DocurProResourcePath plus a Keys.Resources sub-path. LabelController already resolves label files from GetOption(DocuProResourcePath) and a "Labels" folder. I want the label code to read from that same source. Then the options window, the controller and the printed label all agree, and the throwaway data context in LoadSettings goes away.

The two-argument AddLabelFees hands off to a three-argument overload that takes the data context, and that overload needs a body that actually fills the fee fields. I'll write it as one OleDb query against DBConStr. The query starts from FeeItems that have a non-empty LabelCode and left joins Transactions for this DocumentID, with PaymentType 'Charge' and Void = 0. The filters go in the ON clause, not the WHERE, so every labelled fee item comes back even with no matching charge. Its code then still gets an entry, printed as "0.00". I sum into a dictionary keyed case-insensitively, so items that share a code add together. A null Amount goes through Val of an empty string and counts as zero. Each code is written twice, as "fee: CODE" and "[fee:CODE]", formatted "0.00" from the absolute value, probably because charges can be stored with a sign. The dc parameter goes unused, but I keep it so existing callers don't change.

The document query joins Receipts on di.Document.ReceiptID. Reaching through the navigation property inside the group join key probably makes the provider add its own join to Documents and muddles the left join meant to keep receipt-less documents. I'll join Documents explicitly on DocID and take the key from dd.ReceiptID, so the receipt join stays a plain LEFT JOIN. The comment in the query should say why.

In AddReceiptInputFees the loop later writes Value on the InputFees objects. With query-syntax Select I can't be sure the anonymous type is built the writable way, or that the constant "" isn't pushed into the SQL. So I'll materialize dc.FeeInputs first and project in memory with New With and no Key modifiers. The following ToList still stops a re-run from producing fresh, empty objects.

For picture items, joining ImagePath and ImageFile with a literal backslash gives a doubled separator when the folder already ends in one. IO.Path.Combine handles that, and also lets an ImageFile that is already rooted stand as it is. The missing-file check still skips silently. The default folder I'll build as GetOption(DocuProResourcePath) & "\Labels", matching what LabelController uses. It would be worth checking whether DocuProResourcePath can come back with a trailing slash.

Tests should pin down a few cases. A document with no charges gets "0.00" under both key forms for every labelled code. Voided and non-charge transactions are left out. Two fee items with the same code, differing only in case, sum into one entry. A document without a receipt still returns its primary instrument row with null customer fields. Receipt input values survive the loop in AddReceiptInputFees. LoadSettings sets the long time format only when the option reads "yes". An image path resolves the same with or without a trailing backslash on the layout folder.